Upgrading the club storage does not raise how many dogs it can hold. After an upgrade, or after the club info is reloaded, the storage screen still shows the old capacity. The dog limit should follow the current storage level.

When the "10" (storage upgrade) response arrives, FamilyListAction increments self_familyInfo.f_storage_lv. When the full club info comes back, it replaces self_familyInfo through ParseFamilyTable. In neither case does anything update StorageMgr.i.storageMaxDogs[200], so the storage UI keeps the stale capacity. I will set storageMaxDogs[200] from fStorageMaxDogs, indexed by the new f_storage_lv, in both places. Doing it only in the upgrade branch would leave the value wrong after a fresh login or refresh.

I still need to check that fStorageMaxDogs has an entry for every reachable level, or an upgrade could index past its end.

The test will log in as the club leader, upgrade storage kind 1, confirm the tip, and open the storage screen. It will assert that exactly one familylist/10 request was sent and that txt_cnt reads "0/2", since level 1 holds one dog and level 2 two. It will also assert that no exception appears in the output.